The code that rebuilds a nested array type for the debugger's evaluator is hard to read. The loop variable `elType` says nothing. A temporary variable is only copied once and then ignored. This is a readability cleanup. Behavior must not change: jagged and multi-dimensional arrays should resolve exactly as they do now.

Today the method peels `IMetadataArrayType` layers off `elementType` in a while loop and records each layer's `Rank` in a list. It then substitutes generic arguments into the innermost type and asks `debuggingHelper.GetTypeObject` for it. After that it walks the ranks backwards, wrapping each one with `MakeArrayType`. The logic is sound. The problem is naming. `elType` reads like "element type", but it is actually the current array layer. Also, `elementTypeObject` is assigned to `arrayObject` and never used again.

I'll rename the pattern variable to `innerArrayType` and initialize `arrayObject` straight from `GetTypeObject`. This follows the local cleanups elsewhere in the interpreter, such as folding away temporaries and giving popped values clearer names. The loop order and the ranks must stay exactly as they are. A test should confirm that int[][] and int[,] resolve to the same type objects as before. It should also cover a generic element type that needs substitution.